The battle-face test accepts the enemy's emote showing up in any enemy-side slot. That is too loose. The enemy emote should appear specifically in the enemy side's first slot, and the test should fail if it lands anywhere else.

Right now the test sends a ZALSALIO_010_035_SendBattleFace with group 2, face 3 and race 1. It then waits up to 30 with runUntil until any entry in shown.monoEnemyCampFaceList is active, checked through Exists. It also asserts that no self-camp slot is active. The Exists check passes no matter which enemy slot lights up. So a wrong group-to-slot mapping, for example an emote placed in the second or third slot, would still pass. I want the test to state the expected placement.

I'm narrowing the wait to monoEnemyCampFaceList[0].gameObject.activeSelf and updating the comment to match. I keep the self-camp DoesNotContain check as it is. I'm not adding a check that the other enemy slots stay inactive. That would be stricter still, but the goal is to pin the target slot, not to reason about leftover state. If the list could ever be empty, indexing would throw instead of timing out, but a failing test is fine either way. Whether slot 0 really is the intended spot for this face still needs a look in the window code.